The v83 converters do not line up with the types they are meant to bridge. In the Dashboard converter and several siblings, the "latest" side of each ToServices83/FromServices83 pair is typed as the v83 type rather than the current ZenreTix.CRM.Services type. So callers holding current objects cannot convert them, and the reverse mapping's declared return type does not match what it builds. Each converter should map between the current type and its v83 counterpart, in both directions and for arrays.

Inside ZenreTix.Services83.Converters, the unqualified Dashboard probably resolves to the v83 type. So ToServices83 currently extends ZenreTix.Services83.Dashboard and returns a v83 Dashboard, which makes it a v83-to-v83 method that nobody holding a current object can reach. FromServices83 is worse: it constructs a ZenreTix.CRM.Services.Dashboard but declares ZenreTix.Services83.Dashboard as its return type. That almost certainly fails to compile, or at best does not do what it says. The array overloads have the same two faults. The bodies already use ZenreTix.CRM.Services, so the intent is clear. I only need to fully qualify the latest-side type in the four signatures. I am not reworking the bodies or adding using aliases, because an alias would make Dashboard ambiguous against the v83 type.

The same mismatch runs through MultiAlarmData, PhoneListItem, ErpSyncEngine, FieldMetadata, PocketDeviceInfo, PluginResponse and probably others. They get the same signature-only fix. Call sites and the nested converters the Dashboard mapping relies on still need a look, to confirm they pick up the corrected overloads. Tests should pin down several things. Round-trips between current and v83 Dashboards keep their fields. Null input gives null. A null tile array stays null and an empty one stays empty. Array conversion keeps length and order, and null dashboards stay null in their slots.